When a visit is cancelled from the HL7 viewer window, the cancellation response is not passed back to that window. The window that opened the viewer cannot tell that the visit was cancelled, or which visit it was. The viewer should record both so the opener can react.

Right now the synchronous response handler passes a cancelled visit only to callers that implement IViewVisit. The HL7 viewer probably does not implement that interface, so when it is the WSCaller the response is ignored. I plan to add a separate branch for HL7ViewerWindow in that handler rather than make the window implement IViewVisit. That interface probably brings many members the viewer has no use for. The window then needs a VisitCancelled method that takes the deserialized JSVisit. It sets VisitWasCancelled, which the opener reads, and stores jsVisit.visitBarcode.value in ManagedBarcode.

I want it to work the same way as PrescriptionCancelled. Failures go through ExceptionPolicy with "UIPolicy", and the user sees a message box. ManagedBarcode is shared with PrescriptionCancelled, so whichever of the two runs last decides its value. The existing comment already says this. If the visit or its barcode is null, the exception is caught, but the flag is set before the barcode is read, so it is already true by then. A test should check three things: the handler routes to the viewer, VisitWasCancelled becomes true, and ManagedBarcode equals the visit's barcode.